The first two parameters of EnemyCharacter.Create are named DeadWeaponGiveAwayName and DeadWeaponGivAwayCount. The first is really an integer drop id, not a name, and the second has a typo. Rename both so the signature clearly says what a spawner passes in, and keep behavior unchanged.

Create currently takes DeadWeaponGiveAwayName and DeadWeaponGivAwayCount. It stores them straight into dropId and dropCount, adds moreHealth to health, and places the enemy at spawnX unless positionOverride is set. The first name suggests a string, but it is an int id. The second misspells "Give". Neither name matches the fields they fill, so callers have to read the body to see what to pass. I'll rename them to giveAwayId and giveAwayCount. They stay positional ints with default 0, so positional call sites are unaffected.

Create is virtual, so MinionCharacter's override has to be renamed too, along with its base.Create forwarding. Any other overrides should get the same treatment for consistency. The real risk is C# named arguments: a spawner calling Create(DeadWeaponGiveAwayName: ...) would stop compiling, so I still need to search the project for those names. A test only needs to check that dropId, dropCount and health come out the same as before for given inputs.